Finding a scene object by name works two different ways. The shell's press command resolves a GameObject argument by name and gets null when nothing matches. The test games' object lookup does its own search and throws when nothing matches. Both are meant to find the scene's first object with that name, inactive ones included, and they should not drift apart. The shell also repeats the same "model root from the fuselage" expression in several commands. I want one shared name lookup used by both the shell and the game harness, and the model-root expression written once.

Today the shell reaches the model root by writing Body().transform.parent.gameObject in several places. The vel command uses it to collect every Rigidbody. The break command uses it to find a Joint, either by name or the first one. The status dump uses it to report the model, its bodies and its motors. Separately, Arg turns a string into a GameObject with EngineHost.Live<Transform>(true), taking FirstOrDefault by name. Game.Obj does nearly the same search with First, so it throws when the name is missing, while the shell gives null.

I'll add a private Model() helper and use it in all three places. I'll also add a public name lookup on Shell. Arg and Game.Obj will both delegate to it, so the search lives in one place. I'm keeping it on Shell rather than in Game because Shell has no dependency on the test harness, while Game already calls into Shell. FirstOrDefault is the sensible shared semantics, since press arguments naturally allow a missing object.

The catch is that Game.Obj changes behaviour for a missing name. It returns null instead of throwing from First. Callers like Text and Part then fail with a null reference instead of an "element not found" error. That is probably acceptable, but I should check whether any game test relies on Obj throwing, and whether the failure message still points at the bad name. Model() does nothing more than the old expressions did. If no Model-tagged object exists, Body() returns null and vel or break still fail as before. The status path checks rbBody first, then calls Body() again through Model(). That repeats the FindWithTag lookup but gives the same object.

A test should pin down three things. First, an inactive object is found by name through both the shell's press argument and Game.Obj. Second, an unknown name yields null from both rather than throwing. Third, vel, break and the status output still act on the same set of bodies and joints under the model root. That includes break with no name picking the first joint and reporting "no joint to break" when none remain.